The printer queue manager misbehaves when things go wrong and leaks handles when things go right. With the print spooler stopped, checking whether a queue exists or whether a driver is in use should simply answer false. Today it crashes with a NullReferenceException. Deleting a queue that disappears at once still blocks for minutes before reporting success. Process, WMI and registry handles are opened and never released, and a long-running installer keeps piling them up. Queries should degrade cleanly, deletion should return as soon as the queue is gone, and every handle should be released.

Two methods create a LocalPrintServer and then call GetPrintQueues, with the disposal in a finally block. The first one, probably ExistPrinterQueue, and IsDriverInUse both call Dispose on each object unconditionally. If the LocalPrintServer constructor throws, which is what a stopped spooler should cause, both references are still null. If GetPrintQueues throws, printQueues is null. In either case the finally block throws its own NullReferenceException. That exception replaces the original one and escapes whatever catch the method had meant to rely on. The existing comments already admit this. The fix is null-conditional disposal of each object. I keep the existing dispose order in each method because the comments point out the difference, and changing it is not the goal.

DeleteQueuePrinter has a logic error rather than a leak. After launching rundll32 with /dl, it sleeps and then calls ExistPrinterQueueWithRetries. The comments at the call sites for adding printers say that helper keeps retrying until the queue exists, for up to five minutes. Used after a delete, it works backwards. When the queue is already gone, the helper keeps polling, hoping the queue reappears, and only then reports false. So a successful delete waits out the whole retry window. The behaviour I want is the opposite: poll while the queue still exists and stop as soon as it doesn't. I write that loop inline with ExistPrinterQueue, sleeping 3 seconds between checks and giving up after 100 iterations, which keeps the roughly five-minute ceiling the other paths use. I could add an inverse helper to PrinterQueueManager, but this is the only caller that needs it. An inline loop keeps the change local and avoids changing what the existing helper means.

The leaks are plain. Every Process.Start for rundll32 returns a Process object that nobody keeps or disposes. Success is judged by polling the spooler, or in UpdateDriver by the launch alone, and not by the process exiting, so there is nothing to wait on. Disposing the returned object right away is enough, and the null-conditional covers the case where Process.Start returns null. In the driver lookup that queries Win32_PrinterDriver, the ManagementObjectCollection from searcher.Get() is never disposed, although the searcher itself is inside a using. Wrapping the collection in a using fixes that, and the empty-collection path still leaves existDriver false. The registry helpers have the same pattern with OpenSubKey, so in both the key-exists check and the entry-exists check I wrap the RegistryKey in a using as well. Disposing a null key is fine there.

Edge cases. If ExistPrinterQueue itself fails while the deletion loop is running, for example because the spooler dies mid-delete, it should now return false instead of throwing. The loop would then report a successful delete. That matches what the query reports, and I accept it. If the queue really never goes away, the loop runs out its iterations and the method goes down its existing failure path.

Nothing else has to change at the call sites. Return values and log messages stay as they are. The one visible difference is timing: a prompt delete now returns quickly.

Tests should pin down three things. First, after stopping the Spooler service, ExistPrinterQueue("Office") and IsDriverInUse("Model A Driver") return false and do not throw. Second, DeleteQueuePrinter returns true well inside a minute for a queue it just added, and the queue is gone afterwards. Third, the existing case-sensitivity and driver-in-use assertions still hold.